Several sensor controls in Sensor Explorer do nothing. Choosing a command from a sensor's Commands menu has no effect. The toolbar's tare buttons (current sensor and all sensors) are dead, and so is the clock button for pausing and resuming live data. "Save configuration" and "Write configuration" on a sensor are empty. Users need to tare a sensor, run the common device commands, freeze the live plots, and copy a sensor's configuration to a file and back, including into another sensor. Failures such as a wrong file or a device that does not answer should be reported to the user, not ignored.

In the workspace code, the constructor wires the sensor list and the menu (disconnect, CanDisconnectFromSelectedSensor), but nothing is subscribed to ProjectView.RequestPerformSensorCommand. The same goes for the tool strip's tare and live-data requests, so those UI actions raise events that nobody handles. RequestSaveSensorConfiguration and RequestWriteSensorConfiguration have empty bodies. On the model side, SensorSystem.GetCommonCommandsForDevice returns an empty dictionary. Because of that the Commands menu had nothing to run anyway. It now returns handlers for Tare, Reset, Restore Factory Settings, Write Settings and pause/resume async output, and it gains Tare, SaveConfiguration and LoadConfiguration.

The wiring here stays thin. The project view event carries the sensor and the command's EventHandler as a pair, so I just invoke e.Item2 with e.Item1 as sender. The handler already knows its device and its logging. "Tare current" uses ElementRepository.PrimarySelectedElement. I could fall back to the first connected sensor, but guessing which device gets zeroed is worse than asking, so a non-sensor selection shows an informational KryptonMessageBox and returns. "Tare all" loops SensorSystem.Sensors. Pause and resume just set DataSystem.IsLiveDataPaused. The tooltip flip probably happens in the tool strip itself, which still needs a look.

For configuration files, the save side uses a SaveFileDialog prefilled with the sensor name plus ".txt". The load side uses an OpenFileDialog, and both share one filter constant. I put the try/catch in a single helper rather than in each request. I catch only FormatException (not a configuration file, or a bad register line), IOException, TimeoutException and VnDeviceException. Each of these is logged under "Sensors" with the title and also shown in an error box. I avoid catching everything, since a programming error should still surface. Cancelling the dialog returns without touching the sensor. LoadConfiguration validates the header and every line before writing, so a bad file writes nothing. That matters because a half-loaded configuration would leave the sensor in a mixed state.

Tests should drive these paths the way the UI does. Invoking the project view's command handler with the "Tare" entry on a simulated VN-100 that is turning should yield attitudes near zero right after, and a "Tare sent to" log line. Clicking the clock item should set IsLiveDataPaused, switch the tooltip to "Resume Live Data", stop data appends for a while, and a second click should restore them. Saving from one simulated sensor and loading into another should leave their configuration registers equal.